Deferred character saves, such as after buying an HP or SP soulstone, can run on a worker thread after the character has logged out and already been saved. A late save can then overwrite the logout save or touch a disposed character. Deferred saves after logout should be skipped.

Today the soulstone buy callbacks bump CurrentHPStones or CurrentSPStones, send the ACK, and hand CharacterService.SaveStats to ThreadPool.Instance.QueueWorkItem. Nothing ties that work item to the character's lifetime. Logout removes the character, calls SaveCharacter, sets IsLoggedOut, then disconnects and disposes. A queued save that runs during or after that races with the logout save. The same pattern exists for location saves in map and region code and for the full save after a level change. I'll route all of them through one CharacterService helper. The helper locks the character and runs the save only if IsLoggedOut is still false. Logout does SaveCharacter and sets IsLoggedOut under the same lock, so a deferred save either finishes before logout or sees the flag and does nothing.

Locking the whole save is simpler than adding a cancellation token per character. The logout save already writes everything, so a skipped save loses no data. In this file the callback only needs the new call, and the REDLib.Threading using goes away. The test client should wait for the map login to complete, and it should fail if logout never happens, so that a test seeds from a finished logout save.